Removing a column filter across all pages, and clearing a column's filter, only work properly in one comparison dialog. The other paged comparison dialogs are missing this, so a user who rechecks every value in a column, or clears that column's filter, can be left with a stale filter or a stale set of records. The comment-outdated warning is also copied between dialogs, and one grid lacks it. All these dialogs should behave the same.

Today one dialog holds the whole flow in its own RemoveFilterAcrossAllPages and ClearFilter. If FilterAcrossAllPages already has a filter for the column, and the saved filter's HasAllValues accepts every checked value in the model, it calls PreparationForFiltering(FilterType.None, column) and drops the filter. Otherwise it calls the plain PreparationForFiltering and goes through ClearFilter. ColumnsWithFilters loses the header in both cases. ClearFilter returns false when no filter exists. If filters remain, it reapplies them. If none remain, it resets the records, recounts the pages and builds page 0. updateCommentStatus sets isOutdated and shows dpCommentStatusWarning, and that body is repeated in several dialogs.

These dialogs probably share no base class, so I'll put the logic in static helpers in PagedGrid. They take the grid, the MultiColumnFilter, the model and delegates. The one thing that differs between dialogs is what "show all records" means. The existing dialog passes its reset, recount and page-0 sequence. The others pass their ClearFilters, which I should check actually restores the records and rebuilds the view. One dialog also needs a ReapplyAllFilters that resets the records, runs NewApplyFilter for each remaining filter, recounts the pages and builds page 0. MarkCommentsOutdated takes the flag by ref because it is a field on each dialog.

Tests should cover four cases:
- A filter that already accepts all checked values is removed without clearFilter being called.
- Any other filter goes through clearFilter.
- ColumnsWithFilters loses the header in both of those cases.
- ClearFilter returns false and touches nothing when the column has no filter, and it calls showAllRecords only when the last filter was removed.